The code that calls the GPSCheck web service names its proxy object differently everywhere: `instance`, `__check`, `m_webCustom`. This file's `instance` is also easy to confuse with the `Database.Instance` singleton. I want one consistent, descriptive name across the project so the service calls read clearly. Behaviour must not change.

In this file, two refresh routines each create a fresh `GPSCheck` proxy and keep it in a local called `instance`. One calls `GetCustoms` and the other calls `GetVisits`, both passing `Database.Instance.RegInfo.UserName` and the last stored time. Calling the local `instance` on the same line as `Database.Instance` is confusing, because it suggests a shared singleton when it is really a throwaway web service proxy. Other files name the same proxy `__check` or `m_webCustom`, and the `m_` prefix wrongly suggests a field.

I'm renaming the local to `webService` in both methods, matching the name used in the other files. I'm not going to hoist a shared proxy into a field, even though the repeated construction invites it. That would change lifetime and threading behaviour, and this is meant to be a pure rename. The try blocks, the null and empty-result handling, and the calls stay exactly as they are. No new test is needed. The code only has to compile and the existing refresh behaviour has to stay the same.